Several raid bosses that the level tables and boss maps call for (wyvern, EVIL_WATCHER, WEREWOLF, MUMMY, skeleton, Demon, ogre, TREE_ENT, TROLL, CYCLOP, CYCLOP_big, Cave_Monster) have no prefab in the test scene table. Raids on them, and the hard hellhound raid that also spawns big cyclopes, cannot run. The dragon also never really flies: its flight points ride along inside its own prefab, so it chases targets that move with it. Every boss should spawn and be killable. The dragon should fly over its arena and then land, on the boss maps and in its own arena.

Right now the Bosses table lists only the bosses that have their own AI classes, such as Hellhound, Hellhound_Boss and GOLEM. Each entry there gets a "Boss Arena " scene from the loop further down. When a raid level or the hard hellhound mode asks Raid_manager for WEREWOLF or CYCLOP_big, there is probably no prefab to load, so the boss never appears and the raid can't be won. These bosses have no AI of their own in the game, so I don't need new classes. I give each one an existing pair of halves and blank art. The two flyers, wyvern and EVIL_WATCHER, get Attack_Animals_Gargoyle and its _Remote. All the ground bosses get Attack_Animals_Chimera and its _Remote. Adding them to the table also gives each one an arena scene for free, through the same loop.

The dragon is a different problem. The DRAGONIDE prefab builder makes three children, Waypoint_0 to Waypoint_2, and fills d.waypoints with their transforms. Children follow their parent, so each flight target moves as the dragon moves toward it. The dragon hovers in place, or at best drifts along with its own points. The game's Start now reads its flight points from the scene when waypoints is null or empty, using the objects tagged Waypoint_Dragon. So the prefab should stop carrying them, and the scenes should supply them. That is the better fix because it matches how the game itself places these points. Moving the children out to world space at spawn would only fake that.

For this to work the field has to stay empty on the prefab. The placeholder pass probably fills null references on components, and that would hand Start a non-empty array and skip the tag lookup. I add "Attack_Animals_Dragon.waypoints" to Placeholders.Leave so the field is left alone. I still need to check that Leave is consulted for array fields as well as single references.

The points themselves go in a small helper that makes three tagged objects. Two of them sit 12 m up over the bosses' side, and the third is the landing point at ground height. BossMap calls it so that a raid on a boss map has them. The dragon's own arena needs them too. That arena is not one of the table entries, so I register "Boss Arena DRAGONIDE" separately with Field, Arena and the flight points. I should confirm that DRAGONIDE does not also appear in Bosses, or the arena scene would be registered twice. The tricky edge case is order. FindGameObjectsWithTag has no promised order, and the dragon probably treats the last point as where it lands. I create the points in sequence and rely on the engine returning them in creation order. That assumption deserves a look in the engine's tag lookup.

The raid tests used the gargoyle at HELLGATE level 11. They should move to a boss that exists only through the new entries, such as WEREWOLF at level 0/0, and their expected clear key and room size need updating to match that level. A new test should cover the hard hellhound raid. It should check that no result popup appears until the Hellhound_Boss and both CYCLOP_big are dead. When picking targets it has to skip ragdolls, since they keep the clone's name.

For the dragon, the test should raise fly_check_time so it takes off quickly and step frames until status reaches 4, which is probably flight. After a second of waiting, it should check that the dragon has moved more than 5 m and is above y 1. That pins down that the targets no longer travel with it. Fifteen seconds later, the status should have left 4, which shows it lands again.